The updater's status line shows raw resource keys such as "PleaseWait", "DownloadSuccessMsg" and "DownloadFailedMsg" during and after an install, not the translated messages. Users should see readable, localized status text in their own language while updates install and when they finish.

In the install routine, SetStatusText is handed literal resource identifiers: "PleaseWait" before the rows are reset, and "DownloadSuccessMsg" or "DownloadFailedMsg" depending on the success flag. SetStatusText probably just displays whatever string it gets, so the user reads the key itself. I could make SetStatusText resolve its argument as an ID internally. But then every caller that already passes finished text would break or double-resolve, so I resolve at the call site with LocalizedString.GetByIDS and leave SetStatusText taking plain display text.

Other files probably have the same pattern. I still need to look through the other SetStatusText callers and any other places where a key is passed where display text is expected. I also need to confirm that all three IDs exist in every resource file. How GetByIDS behaves for a missing ID is still to be checked. A test should check that, after an install attempt, the status text matches the localized value for both the success branch and the failure branch, and never the bare key.